Loading crime counts from the crimes spreadsheet re-parses the month header for every single cell, so the same few month strings are parsed again for each row of police force and crime type. On large files this wastes time. Each header month should be parsed just once per load, with the results unchanged.

GetCrimeCounts reads Crimes.csv, skips the header row, and for every data row projects each count column into a CrimeCount. Inside that inner projection it builds the Month by taking rows[0][i + 2], appending "-01", and calling DateTime.Parse with InvariantCulture. The header never changes, so the same strings are parsed once per data row. The cost grows with rows times columns instead of with columns alone.

I'll parse the header once, before the projection: skip the first two columns of rows[0], parse each one the same way, and keep them in an array indexed like the count columns. The inner lambda then reads months[i]. Because both sides skip 2, the index lines up exactly as it did with i + 2. Parsing happens up front, so a malformed header now throws before any row is touched rather than partway through, which is fine. A test should pin that each CrimeCount still gets the right month, force, type and count for a small fixture with several months and rows.